The command class's parameter-binding and execute code carries noise that makes it harder to read and slightly wasteful. The execute path reads the clock several times to compute timing values that nothing ever uses. In many places, a two-byte zero buffer for null or empty parameters is built through a needless byte-to-short conversion with a throwaway local. I want this code cleaned up so it is plainer and does less pointless work. What gets sent to the native bind and execute calls must stay exactly the same.

In the execute method, `LIME_B` takes `DateTime.Now` right after the placeholder check and before the `p_num == 0` branch. Later, in the array-bind `else` branch, `LIME_E`, `LIME_C`, `LIME_E2` and `LIME_C2` take more clock readings and subtract them. The comment there already says these values are computed and never read. They feed no log, no return value and no field. So the only effect is a few clock reads on every execute, and the first one runs even on the plain path that never reaches the array branch. I can remove all five, together with the comment describing them. Before I do, I will search the file for any other `LIME_` reference so nothing is left dangling.

The other pattern repeats across the named and positional bind paths, for both input and input-output nulls and for empty strings. It declares `byte tx_null = 0` and then calls `BitConverter.GetBytes((short)tx_null)`. Converting zero to a short always gives two zero bytes, whatever the platform byte order. A fresh `new byte[2]` is therefore the same value, and it is a new array each time, just as the conversion produced. Each `tx_null` is local to its own block and used only in that call, so it goes too.

I am choosing the literal allocation rather than a shared static two-byte buffer. The arrays are passed by `ref` on their first element to `XGCSBindParamByName` and `XGCSBindParamByPos`, and for output or input-output directions the native side may write into them. A shared instance could leak data between parameters or between commands. A per-call allocation keeps the current ownership model. I am also not trying to merge the Input and InputOutput branches, even though their bodies are the same. That is a structural change to branching I would rather keep apart from a pure cleanup.

On edge cases, the bind calls index `[0]`, so each buffer must have at least one element. Two elements meets that, exactly as before. The length values assigned next to the buffers (`param_rlen_list[idx] = 1`, `param_sz[i] = 1`) stay as they are. So does the placement of the capacity variables (`ObbenexCharN1`, `m_size`) relative to the empty-string replacement. The comments note that in some paths the capacity is taken before the replacement and passes 0, while in the last path it is recomputed and passes 2. That difference is a separate question, and this cleanup does not touch it. The `ArrayBindCount = 0` reset after a batch also stays where it is.

Nothing outside these blocks should need to change. The removed locals are never read, and the buffer contents are byte-for-byte identical. I will still look for any other spots in the file that build a zero buffer the same way, so the style ends up consistent.

A test should fix the values handed to the native layer. A null Input parameter should bind a two-byte zero buffer with length 1 through both the by-name and the by-position paths, and a null InputOutput parameter should do the same through the by-name path. An empty string bound as Char or VarChar should be replaced by a two-byte zero buffer with length 1. Array-bound execution should still reset `ArrayBindCount` to 0 afterwards, and a statement with no placeholders should still return the native return code.